Several call sites in Module1 that walk the display groups, or ask the user-data editor whether a group can be moved or sent, call accessors named abue and atef. Neither exists, so the code does not build. Those calls should return the same objects the existing getters return.

Module1 already exposes typed getters such as GetUnitsEvents, which returns the Singleton_t instance. It probably also has GetDisplayGroupManager and GetUserDataEditor, but I still need to confirm where they live in the partial class. The callers that iterate Groups and call CanMoveGroup, CanSendGroup and CanSendDataToGroup use the short, unclear names abue and atef. Those calls fail to resolve. I could rename every call site to the descriptive getters. The smaller change is to add two thin forwarders that return the existing getters' results, which leaves the callers alone and keeps a single source for each object.

DisplayGroupManager_t is written unqualified, so the file needs a using for bc. I have to check that this import creates no name clash with NativeInterop. Other files also gain missing members, such as the tree insert tags, so the full build must be rechecked. A test should confirm that each forwarder returns the very same instance as its named getter.